The test scene builder sets up racers and the pause UI in ways that differ from the real game. It presets the racer's current speed and always hides the online pause panel. Tests then pass against state the game never has, and they miss real speed and online-UI bugs. The built scenes should match the game.

When the builder makes a racer's PlayerControl, it sets initialPlayerSpeed to 20 and also writes playerspeed to 20 directly. That hides whether the control derives its running speed from initialPlayerSpeed itself, which is probably what the real startup path should do. I'll drop the direct playerspeed write and keep initialPlayerSpeed and jiasudu, so any test touching speed checks the real initialisation. I still need to confirm where playerspeed gets its value, and check which tests relied on the preset.

The NetzantingUI panel is always built inactive. I'll build it with its active state following the scene's online argument, as I expect the networked scene to have it. Netzanting and UI10LoadScene stay inactive. The same round fixes other bugs. The medal star in Xuanzhuandaima should add only the speed step each frame, so the expected z in XuanzhuandaimaSpinsAndPlacesMedal drops. FangjianManle now activates BrokenLink, and Mingcishezhi moves to the mingci slot. Tests should pin online versus offline panel visibility and racer speed after startup.